The download list cannot yet tell the view three things it needs. A failed download that the daemon will retry on its own should show its retry time instead of the usual status text. The probe latency badge should appear only once a probe value has actually been measured. A row whose name is a folder, not a file, should be recognisable so the view can treat it differently. The view model should expose each of these as a plain yes/no that the view can bind to.

The view model already refers to a "waiting for retry" state. The `NextRetryAt` setter raises change notifications for `IsWaitingForRetry`, and `ShowStatusText` is defined as `!IsWaitingForRetry && !IsFileMissing`. I want that state defined right next to those members, as `IsFailed && NextRetryAt is not null`. A row only waits on the daemon when it has failed and a retry time is scheduled. A failed row with no scheduled time keeps its normal status text and the manual `CanRetry`. I need to check that nothing else in the partial class already declares this name, and that the `Status` setter raises `IsWaitingForRetry` and `ShowStatusText`. Otherwise a row leaving "failed" while `NextRetryAt` is still set would keep showing a stale countdown.

For the probe badge, `ProbeMsStr` falls back to "—" when there is no value. A bool `ProbeMs is not null` lets the view hide the badge entirely, without string comparisons in bindings. The `ProbeMs` setter probably needs to raise `HasProbeMs` too.

For folders, I treat a `Filename` ending in either '/' or '\\' as a directory. That covers names coming from both path styles. It is cheap and needs no filesystem access. The property that stores `Filename` has to raise `IsDirectory` when it changes.

Tests should cover several cases. `IsWaitingForRetry` is true only when the row is failed and has a retry time. `ShowStatusText` flips accordingly. `HasProbeMs` follows null and non-null probe values. `IsDirectory` is true for both trailing separators and false for ordinary filenames.